The condition-macro test calls 062's SetAttr wrapper class directly. That skips the path a form actually takes, where a macro is reached by its task name. If the "Budget.Dictionary.SetAttr" task is missing or misrouted, the test still passes. The test should run SetAttr the way forms do, by its registered task name, with the Budget macro tasks registered first. It should still show that a true condition hides the field and a false one shows it again.

Right now ConditionMacroTests builds a document form and looks up the "num" control. It then runs SetAttr.Execute twice with a MacroSequence carrying a condition. It expects the field to be hidden after "5 > 0 and 'Проект'!='Черновик'" and visible again after "1=2". Because the wrapper class is imported through an alias and called directly, the test proves nothing about the task gateway that forms use.

I want the test to go through Allabex.Core.Tasks.TaskProvider, by name, the same way the new MetaMacrosTasksTests does for 072's tasks. That means registering the tasks of the Budget MonoViews assembly, which I locate through 062's MacrosTasks type, and then executing "Budget.Dictionary.SetAttr" with the same macro. The SetAttr alias becomes an alias for MacrosTasks, and the header comment should say that SetAttr is now run through MacrosTasks by its task name.

RegisterTasks is probably safe to call again after other tests have already registered the same assembly, but that still needs a look. Registration should happen after the form is drawn and before the first Execute. That way the macro finds ApplicationContext.Current and the view set up as before. The assertions stay the same: hidden after the true condition, AltVisible true after the false one. If the task name is wrong or the assembly is not registered, the test now fails instead of quietly bypassing the gateway.